Recorder playback drops notes at the end of a take. If several notes are recorded within the same frame near the end of the longest take, only some of them sound before playback stops or loops. Pressing play with neither track selected leaves the recorder stuck in a "playing" state that never finishes. Separately, starting a camera tour after the camera's animator has been disabled does not play the tour animation. Playback should always play every recorded note of the selected tracks, should not start when no track is selected, and each tour should reliably animate the camera.

In the play loop, each track sends at most one event per tick, and only once deltatTime passes that event's recorded time. The end check sits inside that branch and fires as soon as deltatTime reaches endTimeMax, without looking at whether events are still pending. When notes share a final frame, one goes out and the take then stops or loops, so the rest are lost. The send guard also lets indexPlayTrack go up to LastRecIndexTrack inclusive, which is one step further than the recorded count. It should stop at LastRecIndexTrack. I will make the end condition also require that both trkStart and trkEnd-1 have reached their LastRecIndexTrack. Those bounds cover both single-track cases and the two-track case.

That only works if the range is never empty. In startPlay, no track selected gives trkStart=1 and trkEnd=1. isInPlaing is still set true, the loop body never runs, and the end check never fires, so playback hangs. Rather than special-casing the loop, I will have startPlay fall through to stopPlay when neither track_isPlay flag is set. The comment explaining the ranges needs updating to match.

For the camera, StartTour01 to 03 call anm.Play, but the animator is probably disabled by the go-home path, so Play does nothing. Setting anm.enabled=true before each Play is the smallest fix. It keeps the existing state handling as it is.

Tests should cover a take that ends with two keys pressed in one frame and check that the later note (Bell_10) sounds during playback. They should also check that StartTour03 after StartTour02 produces the CarillionAnim03 animation. The panel's track button colours are being moved to Color32 at the same time. That is unrelated to this logic.